The IPK package output strategy still builds its own members from inside the output step. It calls the distribution build strategy's contents build before it checks for the built application file. The distribution build has moved to a phased model in which member building happens in its own phases and output strategies only add steps. This strategy needs to fit that model. It should contribute a package-construction step that runs in the output phase and rely on the members already being built. Otherwise it does not compile against the phased API, and members risk being built twice.

Today ConstructOutputAsync takes the distribution definition, an IDistributionBuildStrategy and a DistributionBuilder. It checks the package name and asserts there is exactly one member. It takes the first entry of ComponentMemberItems and then awaits PrepareMemberContentsAsync. That helper calls BuildDistributionContentsAsync on the build strategy, against the definition's OutputDirectory. Only after that does it look up the built component file path and check that the file exists. GetBasePayloadDirectory takes the DistributionBuilder and returns its definition's OutputDirectory. So the output strategy owns member building as well as packaging.

The distribution build now runs as phases over a DistributionBuildState. Members are built in the build's own member phases, and an output strategy is expected to supply steps through GenerateBuildSteps. It also gets a SetupBuildState hook and answers GetBaseAddonsDirectory from the state. Keeping the internal call to BuildDistributionContentsAsync would build the members a second time. It would also tie this strategy to a build-strategy parameter that the new flow no longer passes. So the member-building helper goes away, and the IDistributionBuildStrategy parameter goes with it.

I could fold all of the packaging logic into a step class. I would rather keep ConstructOutputAsync as the real worker, just without the build-strategy argument. I add a small private sealed step bound to DistributionBuildPhases.OutputConstruction. It pulls the DistributionBuilder out of the state and calls ConstructOutputAsync with the builder's DistributionDefinition. GenerateBuildSteps yields only that step, because this strategy has nothing else to contribute. SetupBuildState is empty because there is no per-build state to seed. GetBaseAddonsDirectory returns state.GetOutputDirectory(). GetBasePayloadDirectory switches to taking the state and reads the output directory through GetDistributionBuilder(). That keeps the same value as before, just reached differently.

The order matters for the existence check. The check on applicationFilePath is only valid if the member phases really finish before OutputConstruction. I'm relying on the phase ordering for that, and I reword the comment to say so. If a member build fails, the missing-file path should still report as it does now rather than throw. The member is now taken from MemberItems.First() instead of ComponentMemberItems.First(). AssertHasOneMember and the startup-application count error already count MemberItems. I still need to confirm that the first entry there is the component source GetBuiltComponentFilePath expects, and not some other member kind. Also, the result string from ConstructOutputAsync is dropped by the step, since ExecuteCoreAsync only returns a Task. Nothing downstream should depend on that return through the step.

Other changes follow from this. New usings are needed for the MocCommon DistributionBuild, Distributions SourceModel and Components SourceModel namespaces. The runtime-name helper is called as ExtendedQualifiedNameHelper.EditorNameToRuntimeName with explicit arguments rather than as an extension. That is probably because the extension is not in scope under the new imports. A sibling file in the same area also gains the DistributionBuild using, probably to pick up the same phased types. Any other callers of the old three-argument ConstructOutputAsync or the builder-based GetBasePayloadDirectory still need a look.

A test should run a full phased build with one application member. It should assert that the member is built exactly once, that the package step runs in OutputConstruction after the member phases, and that the package lands in the output directory. A second case should remove or fail the built application file and confirm that the existing error path still fires. I'd also check that GetBasePayloadDirectory and GetBaseAddonsDirectory both resolve to the definition's output directory.